When the "Default" charts template is saved, the service looks up the existing template named "Default" without regard to data view type. If one exists for another data view type, it gets overwritten instead of a separate default being kept. Each data view type needs its own "Default" template.

Right now the service finds the existing default with `LoadByNameAsync("Default", transaction)` and puts that template's id into the `CreateOrUpdateChartsTemplateCommand`. Reusing the id is meant to turn the child command into an update instead of creating a duplicate. But name alone is not unique once templates exist per data view type. Whichever "Default" comes back, possibly one for a different type, gets its id reused, and the save overwrites that other type's template.

I'll load every template whose Name field is "Default" through `LoadAllByFieldValueAsync` and keep the first whose `DataViewType` matches `dataView.Type`. If none matches, `def` is null, `Id` stays null and a new template is created. I filter in memory because the candidate set is small and the repository gives no two-field lookup I can rely on; whether one exists is worth a look. It would also be worth checking whether `LoadByNameAsync` callers elsewhere have the same flaw. A test should seed "Default" templates for two data view types, save for one, and assert that only that type's template is updated while the other is untouched. A second test should confirm that a type with no existing default gets a new template.